In the Boxing class, the three bitwise operation helpers (XOR, OR and AND) each handle Single and Double with the same ten-line block. The block declares a local, assigns it in an if/else on IntPtr.Size, and then wraps it in SingleValue or DoubleValue. That is six copies of verbose boilerplate for a one-line decision, and it buries the integer cases around it. The Single and Double branches should be easier to read, with exactly the same results: 0.0 when the pointer size is not 4, and NaN when it is 4.

Today the Single and Double cases in each of the three switches (the ones using ^, | and &) declare a local, either `single` or `number`. The local is set to 0.0f or 0.0 when `IntPtr.Size != 4` and to float.NaN or double.NaN otherwise, and is then passed to the SingleValue or DoubleValue constructor. The logic is identical across all three operators and both floating types. The only problem is noise: the if/else takes up most of each case and hides that each case just chooses between two constants.

I'll collapse each one into a conditional expression inside the constructor call, so `new SingleValue(IntPtr.Size != 4 ? 0.0f : float.NaN)` and its double counterpart. I keep the condition exactly as written, `!= 4` with zero first, so no one has to check a flipped comparison. The code also suggests another route, a small shared helper returning the float and the double value. That would remove the repetition across the three methods. But it adds a new member for a single expression, and I'd rather keep each switch self-contained. The Int64 cases, the default that throws InvalidOperationException, and the rest of the switch stay as they are.

Behaviour should not change. The literal types still match, float for SingleValue and double for DoubleValue, so no implicit conversion creeps in. This code touches nothing outside these case bodies, so nothing else should need to change. A test should call each of the three operations with Single and Double operands. On a process where IntPtr.Size is 8 it should assert a zero result. On a 32-bit process it should assert NaN, checked with IsNaN rather than equality, since NaN never compares equal to itself with ==.